The run test drives swipes two ways: swipe left goes through a text command, while swipe right and swipe down call the gesture object directly. The game UI is dropping that gesture registration, so every swipe in the test should use the command route.

Today the run test sends "swipe left" with Program.Command. Swipe right and swipe down go through SwipeGesture.Raise with a Vector2: (100, 0) means right, and (0, 100) means down, probably because screen y points downward. FUIWindow_GameUIVO no longer calls RegisterSwipeCtrl, and that method no longer creates a SwipeGesture or hooks up OnSwipeBegin, OnSwipeMove and OnSwipeEnd. So a direct Raise probably reaches nothing, and the test would stall at its Until checks. I am changing the test script itself rather than keeping the Raise path alive, because the command route already works for the left swipe and keeps the test from depending on UI wiring.

I need to confirm that the command handler accepts "swipe right" and "swipe down". "Swipe down" must map to the slide, the same way the old (0, 100) vector did. The existing conditions stay as they are. After the right swipe, NumberLaneNew must return to 0 with IsMoveEnd true. After the jump, the swipe down must put the state machine into PlayerEntityShovel within its timeout. The run must then pass the slide-only bar and reach z greater than 200. I should also check what other code still uses SwipeGesture.